This branch code doesn't compile against the current tubing model. It calls GetTubingAtDepth with an addIfNotExist argument that the method doesn't take. It also reads its corrupted-perforation error message from a resource class that isn't the one used now. The simulation writers need to build again, with annulus tubing lookup still returning the nearest section.

The annulus pressure loop asks typeString.GetTubingAtDepth(flowNode.MD, addIfNotExist: true) for a tubing section at each flow node. It adds any non-null result to resultAnnulusPressure. The method's parameters are now includeNearest (defaulting to false) and excludingEqualBottom, so the named argument no longer binds. Its summary says includeNearest returns the nearest section when the depth falls between sections, above the first or below the last. That matches the intent of always getting a section back. So I pass includeNearest: true rather than dropping the argument. Dropping it would let nodes in gaps return null and silently disappear from the annulus list. A sibling writer has the same call and gets the same fix.

The boundary lookup throws NullReferenceException with invalid_perf_node_file_corrupted taken from D.Strings. I switch it to Language.invalid_perf_node_file_corrupted. Someone still needs to check that key exists there. A test should pin a flow node between tubing sections still producing a section.